In the IL program editor, clicking into an instruction line's text box puts it into editing mode, but the rung that owns the line does not become the selected rung. The IL keyboard commands then act on whatever rung was selected before, not the one being typed in. Focusing a line should make its rung the selected one.

Right now OnGotKeyboardFocus in the instruction line box only calls SetEditing(Line, true) when there is a Line. The box handles the click itself, so the surrounding grid of rungs probably never sees a selection gesture. The rung selection stays where it was, and the IL key handling, which works on the selected rung's lines, targets the wrong rung. The natural fix is to sync the selection at the moment the box takes keyboard focus, because that catches clicks and tabbing alike. Changing the grid's click handling would miss keyboard focus moves.

InstructionLineViewModel exposes ParentRung. I cast it to RungController, which needs the ModuleProgramWorkspace controllers namespace, and then set PouController.SelectedRung to that rung. I guard against a failed cast and a null PouController, and I only assign when the selection actually differs, so I don't fire redundant change notifications that might re-template or steal focus. A test should focus a line in an unselected rung and check that SelectedRung becomes that rung and the line is in editing mode.